The "not deleted" state of the DeleteType enum goes by many names across the client: Active, NotDeleted, NoDeleted, Normal, DoNotDelete, Default, Current. Every call site should refer to the not-deleted state by one consistent name, so that active-record checks read the same everywhere and nobody has to wonder whether two names mean the same thing.

In this station-worker lookup, DeleteType.Active stands for the not-deleted state. It appears three times. The method throws "Найдено несколько работников" when more than one active match exists. It throws "Работник удален" when no match is active. Otherwise it takes the first active match. Elsewhere the same state is written as NotDeleted, NoDeleted, Normal, DoNotDelete, Default or Current. Entity getters and criteria queries are being moved to a single DeleteType.None, so this file has to move with them. If it kept Active, it would probably stop compiling, or it would compare against a value the entities never return.

I only rename the member. The logic stays the same: deleted records with the same name are still ignored, and the order of the checks is unchanged. One thing needs a look: the SQL parameters that cast to int, such as "dtype", must keep the same numeric value under None. A test should pin three cases. Two active matches throw. Only deleted matches throw "Работник удален". One active match among deleted ones gets its certificate handled.